On the product card, the category dropdown lists every category by its bare name. Subcategories look like top-level ones, and two children with the same name under different parents cannot be told apart. Each entry should show its full path, such as "Parent > Child", so users can pick the right subcategory and the product is saved under that subcategory.

Today FrmUrunler_Load fills cmbKategori from KategoriRepository().getList(). The button that opens FrmKategoriListesi refills it the same way after the dialog closes, and DisplayMember is kategori_adi. That gives a flat list of names with no hint of hierarchy. I want the combo bound to a view list whose items carry a kategori_path ("UST > ALT") and the category id. I'll point DisplayMember at kategori_path in the designer. Both binding sites have to switch to getViewList(), otherwise the refresh after editing categories falls back to plain names. Building the path strings inside the form would be the other way, but the repository is the natural owner of that join.

SelectedValue is set back to stok.stok_kategori_id after the refresh, so the view type probably has to keep the same value member, kategori_id. I'll check the designer's ValueMember. A test should create a parent and a child, open FrmUrunler, and pick the item whose path is "UST kod > ALT kod". After save, the STOKLAR row's stok_kategori_id must equal the child's id.